The hand-written render-tree code in this PIN page, and in its sibling view components, is cluttered with explicit `(object)` casts. They appear on attribute values such as grid sizes, CSS classes, the form model, the validation delegate and the receiver passed to `EventCallback.Factory.Create`. The casts add no meaning and make the builders hard to read and review. The same pattern repeated across pages invites copy-paste drift. Please tidy these casts out so the code reads naturally. The rendered output, the parameters each component receives and all callback behaviour must stay exactly as they are today.

The page builds its tree directly in `BuildRenderTree`. It opens a `MudItem` holding a `LastUpdatedTime`, then a `MudForm` that wraps `ProjectAreaBoundariesForm`, and then a save button. Four of the values handed to `AddAttribute` are first pushed through `(object)`. That covers the integer `lg` value, the `Class` string, `projectArea` as `Model`, and the validator delegate, which is cast to `Func<object, string, Task<IEnumerable<string>>>` and then cast to `object` again. Each `EventCallback.Factory.Create` call also gets `(object)this` as its receiver. None of these casts carries any intent. They just sit there, and they make the tree harder to scan next to the sibling view classes, which I am tidying in the same way.

Dropping an `(object)` cast is not automatically neutral, because `RenderTreeBuilder.AddAttribute` has several overloads, and the static type decides which one binds. With the cast gone, the `Class` string probably binds to the string overload, and the validator probably binds to the delegate overload rather than the object one. For element frames those overloads have special cases, such as leaving out null or false values. Every frame touched here is a component attribute, though: `MudItem`, `MudForm`, `ProjectAreaBoundariesForm` and the button. As far as I understand the component path, each overload records the value as given and it is then assigned to the matching parameter. So `lg` still arrives as 12, `Class` as the same string, `Model` as the same `projectArea` reference, and `Validation` as the same delegate instance. I still want to confirm this against the framework version in use rather than rely on memory.

The factory calls are similar. `EventCallback.Factory.Create` and `Create<T>` take the receiver as an object-typed parameter, so passing `this` without a cast should resolve to the same overloads. The second argument's delegate type is what picks between the `Action` and `Func<Task>` variants; on three of the generic calls it is spelled out with an explicit `Func<...>` cast. I keep those delegate casts exactly as they are. They are not redundant: they fix the lambda's target type, and removing them could change overload resolution or cause ambiguity. For the same reason the `(RenderFragment)` casts on `ChildContent` and the `Func<..., int, Task>` casts on `OnRevertField` and `OnPatchField` stay.

I am deliberately not rewriting these builders as Razor markup or restructuring them. That would be a much larger change with its own risks. The goal here is only readability. The sequence numbers must stay untouched, since the diffing relies on them being stable. The comment about both download callbacks sharing one handler stays accurate, because `OnDownloadProjectAreaExludedBoundariesDocument` and `OnDownloadProjectAreaBoundariesDocument` still both call `OnDownloadProjectAreaBoundariesDocument(e)`.

Beyond this page, the same cleanup applies to the other project area, location, manager and timeline views, the contract form, and the GHG tables. In the GHG tables an `(IEnumerable<CropGhg>)` cast on `Items` is equally unnecessary, assuming `cropGhgData` is already typed that way. That is worth checking before relying on it. Any other builders with the same pattern probably deserve a pass, so the style stays consistent.

For verification, a component-rendering test of this page should pin down the results. `MudForm` should receive `projectArea` as `Model` and a non-null `Validation` delegate that calls the validator. `MudItem` should get `lg` 12 and the `Class` value. Invoking each download callback on the child form should reach `OnDownloadProjectAreaBoundariesDocument` or `OnDownloadBoundariesFile`. Clicking the button should run `OnSave`. A build with no new overload-ambiguity errors is the first gate.